The unit-dependent screens across the app fill text views with values that are already strings, yet they call ToString() on them, or cast them to types they already have. This noise hides what the code is doing and draws analyzer warnings. The assignments should read directly, and the displayed values should stay exactly as they are.

In this file, each of the three branches keyed on units_F ("US", "SI", "Metric") sets defModMin.Text and cohMin.Text to poisson.ToString(). Assigning poisson directly to a Text property only compiles if poisson is a string, so it probably already is one, read from the database. That makes ToString() a no-op. I drop the call in all three branches, and the Visibility.Gone handling for defModMax, cohMax and defModMin2 stays as it is. I am deliberately not merging the three near-identical branches. That would be a separate refactor, and this pass is meant to leave control flow untouched.

The same cleanup goes through the related screens: PhiMin and PhiMax, soil3 to soil5, the DEFMODMIN/MAX values and their redundant (string) casts, the Context and ISharedPreferences casts, and the (int)i cast. The build checks the types. A test should confirm that each unit setting still shows the same text, and that a null poisson no longer throws, since ToString() on a null would have thrown.